The FolderView plugin's UI file imports namespaces it never uses: the converter utilities and the framework's operations and folder-operations namespaces. They add clutter and unneeded coupling between the folder view and those libraries. Leave only the imports the file actually needs.

This file sits in the FolderView UIs namespace. It pulls in ZENRIVAN.General.ComFramework.Converter, ZENRIVAN.Solution.Common.Framework.Operations and ZENRIVAN.Solution.Common.Framework.Operations.Folders. As far as I can tell, nothing in the file refers to types from them. They are probably left over from earlier code. Related files are getting the same clean-up of dead using directives, so I am treating this one the same way.

I only drop those three directives. The utils, events, forms, configurations, folder-view configurations and DropMountCommands imports stay, because the file still relies on them. The main risk is an extension method or a short type name that quietly resolves through one of the removed namespaces. I still need to confirm that by building the plugin, and if the build fails I restore only the import that is actually needed. Behaviour should not change, so the real check is a clean compile with no new ambiguities rather than a new test.